When the terrain object is not at the world origin, for example raised 3 units, everything that snaps to the ground ends up at the wrong height. Build placement reports the wrong height and checks flatness against the wrong height. Footprint and selection outlines float or sink. Formation slots, rally points, raid targets and unit spawn offsets also land off the ground. All of these should sit on the visible terrain surface wherever the terrain is placed.

Each spot that needs a ground height calls Terrain.SampleHeight and uses the result directly as a world-space y. SampleHeight returns height relative to the terrain's own transform, not world height. So as long as the terrain sits at y = 0 nothing looks wrong. Once the terrain object is moved up, every snapped point is too low by exactly the terrain's y. In the construction check that means the snapped placement point and the nine footprint samples are all offset. The outline's corners drawn with the +.13 lift are offset too.

The fix is to add terrain.transform.position.y to each sample. I could instead wrap this in a single helper. But the calls are spread across placement, selection outline, objective ring, camera focus, formation slots, the enemy director's rally and raid points, and the unit's NavMeshAgent baseOffset. Applying the same addition at each site keeps every edit small. The flatness check compares min and max of samples, so adding a constant offset leaves its result unchanged. Only the absolute heights are affected. The baseOffset case matters most, because subtracting nav.position.y from a local height makes agents hover or sink.

Tests should raise the terrain by 3 and assert three things. CanConstruct should return a snapped y equal to SampleHeight plus 3. A freshly trained recruit should stand at SampleHeight plus 3 and still accept a formation move. The enemy rally on raised ground should still be reachable. After the CanConstruct check the terrain goes back to zero so other tests are unaffected.